In the cooling-curve computation in the Thermo code, the array holding the parsed compositions from RefroidissementListe has a meaningless placeholder name. That makes the cooling logic hard to read and maintain. It should carry a descriptive name so the code documents itself, with no change in behaviour.

The cooling-curve routine parses each string in RefroidissementListe with double.Parse into a local array named titi. Later, inside the per-composition loop, it reads titi[k] into x, which the pure-component, azeotrope and eutectic handling treats as the composition. The name says nothing about what the values are. Anyone reading x = titi[k] has to trace back to find out. I am renaming the array to compositions, because that is what the values are and it matches how x is used further down.

This is a purely local rename. The array is declared, filled and read inside this method, so only the declaration, the fill loop and the read into x need to change. A quick search of the method for any other use of titi is worth doing. Parsing, sizing and loop bounds stay exactly as they are, so CourbeRefroidissement should come out identical. A regression test only needs to confirm the same curve for a fixed input list.